Two windows do not respond to the pointer the way users expect. The car configurator window cannot be moved, so it stays where it opens and can cover the part of the scene the user wants to watch. The cinema's movie list gives no feedback when the pointer passes over an entry. The configurator should be draggable by its title bar, "KONFIGURACE AUTA". Each movie entry should light up while the pointer is over it and dim again when the pointer leaves. Clicking a movie still plays it, and clicking the player still stops it.

Today the builder wires pointer input through a small helper, CityClick. Each call adds a new EventTrigger component to the object, with one PointerClick entry whose callback gets the handler as a persistent listener, so it looks the way the inspector would wire it. The cinema player and each movie entry go through it. The configurator's title is only a Kit.Text with no input at all, and the movie entries get no position or size of their own. The helper can only express clicks, and a second call on the same object would stack a second EventTrigger component. Hover in and out, and press and release, have nowhere to go.

I'll turn the helper into a general one, CityEvent. It reuses the object's EventTrigger if there is one, otherwise adds one. It appends an entry for the requested EventTriggerType and returns the entry's callback, and the caller attaches its handler with AddPersistentListener. Returning the callback is better than adding a helper per event kind or one that takes a list of pairs. Each call site then reads as one line per event, and the click sites keep their current behaviour. A movie entry needs PointerClick, PointerEnter and PointerExit, and the title needs PointerDown and PointerUp. Keeping one trigger per object matches how the inspector holds several entries on a single component.

The handlers are configurator.PointerDown and PointerUp for the drag, and video.PointerOverHandler and PointerOutHandler for the highlight. I still need to check that they exist, have signatures the listener accepts, and do what the tests expect. Down should start following the pointer and up should stop. Enter should set the entry image's alpha to 1, and exit should return it to 0.9.

For pointer hits to land where the tests aim, the elements need real rectangles. I'll place the title at (0, 200) sized 400 by 40, so it acts as a bar across the window's top. I'll lay the movies in a row at x = −320 + 320·i, y = 100, each 300 by 180, so 300-wide entries sit 320 apart with gaps. Without explicit rects the entries probably overlap, and hover or click would hit whichever is drawn last.

The tests should pin three things. In the cinema, moving the mouse to (650, 470), which should fall on Video1, makes its alpha 1. Moving to (100, 100) brings it back to 0.9, and clicking Video1 afterwards still plays it. In the configurator, pressing Mouse0 at (640, 560) on the title, moving to (700, 500) and releasing should leave the window's anchoredPosition at (60, −60). The same test then moves the mouse on to (500, 300) after the release. That covers the edge case that the window must stop following once the button is up, and a handler that forgets to clear its drag state would fail it.